The loan confirmation toast after a successful borrow passes its six-second display time to CommonMessageBox.NewSoftMessageBoxV2 under the parameter name Duration, which the message box no longer accepts. The call needs to match the current signature so it compiles and the toast stays up for six seconds.

After GenericData.Borrow() succeeds, this handler shows a soft message box. The box has the localized "借款" title, the "key已成功借款" text formatted with GenericData.Plan.Count, the Icon_money sprite and the "CommonSoftMessageBoxV2" prefab. It then enables the forward direction on the tween. The display time is passed as a named argument, Duration: 6f. The message box's display-time parameter is now named lifeTime, so the named argument no longer binds to any parameter and this line fails to compile.

The smallest fix is to rename the argument to lifeTime: 6f. That keeps the value, the position of the other arguments and the early-return guard above unchanged. Passing the value by position would also compile, but it would depend on the parameter order, which is less clear. Other callers that still use Duration: probably need the same rename and are worth a search. A check should confirm the project builds and that a successful borrow shows the toast for six seconds.